In the paused-screen drawing code, the variable named `screenCenter` actually holds the full viewport width and height, and a comment has to explain that it gets halved later. The name should match what the value is, so the code reads correctly without that comment. Behaviour must not change.

When the game is paused, the draw code builds a Vector2 from the camera's Bounds width and height and stores it in `screenCenter`. That value is the screen size, not its centre; the centre only comes about when it is divided by 2 in the call that draws the Title asset at 4x scale, with its origin at its own centre. A comment sits above it to warn readers of this. The name is what is wrong, so I am renaming the variable to `screenSize` and dropping the comment that only existed to make up for it.

Another option is to keep the name and do the halving when the variable is built. I prefer the size name with the `/ 2` left where the title is drawn, because it is clear there that this means the centre. The rename is local to this block, so the title's position, scale and origin stay exactly the same. There is no behaviour to test beyond checking the title still draws centred while paused.